When the player switches the game's language, the rulebooks keep showing their text in the old language, while other localized UI strings follow the chosen language. The rulebooks should follow the language too. That way a French player reads the base-game rules, topic titles and subtopic titles in French.

The localization tests already check that after LocalizedStrings.SetLanguage the "PlayId" string comes back in the chosen language. Nothing checks the rulebooks, which RulebooksManager.Instance holds as Rulebook objects with a Name and a list of Topics, each of which can have SubTopics. I want the manager to be able to reload its books for the current language, exposed as UpdateBooksLanguage. The settings flow, which still needs a look, should call it when the language changes. Re-translating strings inside each view would be the other route, but keeping the data in the manager language-aware leaves one source of truth.

The test sets French, asks the manager to update, and expects exactly one rulebook. It pins its name ("Jeu de base"), a topic count of 13, the last topic's title ("Fin de Partie") and a nested subtopic title ("Cartes Lieu"). That proves that nested entries are reloaded and not just the top-level name. It needs the Rulebooks and Rulebooks.Logic namespaces.